The paged-result wrapper type for server list calls, and the namespace it lives in, have been renamed across the project. This view model still imports the old namespace and names the old type, so it no longer builds. Bring it in line so the classroom group list loads again.

This view model loads the current class's groups by posting to "db/getclassgroup" with a page size of 50, page 1, an empty string and Global.ClassId. It deserializes the reply as DataResult<Classgroup> and then builds GroupData from result.DataList. It also imports Raltador.Classroom.Data. The wrapper type is now called DataResults, and it and its siblings are referenced through Raltador.Classroom.DAL, so the old using and type name are the only things breaking this file. I could add a type alias to keep the old name, but the other view models are being moved to the new name directly, and an alias would hide the rename in just this one place.

The fix is to swap the using for Raltador.Classroom.DAL and change the generic argument to DataResults<Classgroup>. The request arguments, DataList, and the order in which the comment says StudentList must be set all stay as they are. I still need to check that DataResults has the same DataList shape and deserializes the same JSON. I should also check whether any other code in the project still imports Raltador.Classroom.Data. A build plus a quick load of the group screen should confirm that groups still populate.